The formula group screen needs a way to add new groups and to delete them, and deletion must not remove a group that formulas still use. Users should be able to enter a group number, save it, and see it in the group list. Deleting an unused group should ask for confirmation and then remove it. Deleting a group with linked formulas should be refused with a clear message. Both the add and the delete should be written to the operation log so changes can be traced.

The group list screen, frm_FormulaGroup, shows groups in dgvFormulaGroup and has a delete menu item, tsmiDelete. On the business side, B_Formula gets group helpers: a lookup for existing group numbers, an insert that picks the next id, a delete, and CanDeleteFormulaGroup. Despite its name, CanDeleteFormulaGroup returns true when formulas reference the group, and the screen refuses the delete in that case. The add dialog, frm_FormulaGroupAdd, checks for an empty or duplicate number, inserts the group, logs W1189 under form W0796, raises EndAddFormulaGroup, and closes when cbClose is checked. I still need to confirm in the grid screen's code that a delete logs W1190 with the group number as NewValue.

The test has to drive the real UI path rather than calling B_Formula directly, because the refusal message and the logging live in the forms. It starts from the existing Formula() seed, which probably links T-GRP to a formula. It also clears any leftover T-GRP2 row and its W0796 log entries so that reruns stay deterministic.

The test adds T-GRP2 through the dialog and checks that EndAddFormulaGroup fired. It then selects T-GRP and T-GRP2 in turn and clicks delete on each. It pins down the exact message sequence: a confirmation for T-GRP, then the refusal "该配方分组已关联配方资料,无法删除!", then a confirmation for T-GRP2. It relies on the harness's boxes capture, which probably answers confirmations with yes. After that it checks that only T-GRP remains among the T-GRP% groups, and that the log holds exactly one W1189 row and one W1190 row for T-GRP2, in that order.